The hero menu window's `GetStatusPoint` helper uses syntax that the project's build setup probably does not accept, so the file may fail to compile and block the build. I want the method written so it builds under the language level the project targets. Its results must stay exactly the same. Attack, defence and health should each still produce the same equipment-adjusted stat value, and any other status type should still yield 0. This matters because the hero menu's stat display depends on it, and the screen should not change in any way.

`GetStatusPoint` takes the hero's base stats from `PHeroNude`, the equipment data and a `StatusType`. It returns a switch expression. ATTACK calls `CalculationsData.GetHeroAttributeWithEquip` with index 1, `nAtkWithLevel`, the weapon and armour ATK reinforcement from `m_HeroDBData`, `fATKRate` and `nATK` each passed twice, `0f` and `Equipdata.cType`. DEFENCE follows the same pattern with index 2 and the DEF fields. HEALTH uses index 3 with `nHPMaxWithLevel` and the HP fields. The discard arm returns 0.

The problem is the form, not the logic. Switch expressions need a newer C# than the project probably compiles against, so this method is likely one of the spots that stops the build. I'm rewriting it as a classic switch statement with one `case` per status type, each returning directly, plus a `default` that returns 0. I could also write an if/else chain or a lookup table keyed by `StatusType`. The switch statement keeps the same shape and the same arm order, so it's easy to compare against the current version. It also keeps the default arm visibly equivalent to the discard.

The arguments move over verbatim. That includes the rate and flat values passed twice, and the literal `0f`. Whatever those parameters mean inside `GetHeroAttributeWithEquip`, this is a syntax-only change, so I'm not touching them. Any `StatusType` value other than the three listed must still return 0. Each case returns, so there is no fall-through to worry about.

Other files probably use the same newer syntax and still need a look; a project-wide search for `=>` inside switch bodies would find them. A test should check that ATTACK, DEFENCE and HEALTH give the same values as before for a fixed hero and equipment set. It should also check that any other status type still returns 0. A clean build under the target compiler is the main check.